Approval steps in a procedure currently get no proper screen. The step view model factory does not recognise them, so they probably fall through to the generic unknown-step handling. Procedures that contain an approval step should show a real approval screen, so a job can request approval and wait for the decision.

The step factory switches on the type of the step interface. Each known kind, such as checklist, barcode or date/time, resolves its view model from App.Container with NamedParameters. Anything it does not recognise reaches the default branch, which builds the unknown-step view model directly. An IApprovalStep therefore never gets the approval view model. I'm adding a case for IApprovalStep that resolves ApprovalStepViewModel. It follows the same container pattern, so the view model also gets IApprovalController, IJobController and ILogger by injection.

The parameter names have to match the constructor exactly: approvalStep, jobInstanceStepModel and jobInstanceModel. The view model needs jobInstanceModel, unlike some other steps that take nextStepListener. A name mismatch fails only when the step is resolved, not at build time. The using for the Steps.Approval namespace is also needed. ApprovalStepViewModel must be registered in the container, and that still needs checking. The container test should show that every step in a sample procedure, including an approval step, gets its own view model and not the unknown one.